The material-preview test helper for the non-major mode places the library's first thing without starting a case. It then switches to the stage by calling `WeddingManager.SwitchWorkingArea` directly, which skips the editor UI entirely. The test should instead reach the stage the way a player does: start a new case, pick the stage area through the top panel, then place the chandelier there. Then it exercises the real path and not a shortcut.

In non-major mode, `Open` selects the Source tab, waits for the loading spinner to go, and clicks the first item. It waits until the item's download state is HasDown. Then it reaches into `WeddingManager.Instance.SwitchWorkingArea(WeddingAreaType.Stage)` before the second click places the thing. No case is ever opened, so the stage area is whatever the manager holds at startup. The switch is a direct call rather than the player's toggle. The other test files are moving to a shared `Tests.Library.LibraryUi.NewCase()` helper that creates a case through the UI, and this helper should match them.

So before picking the Source tab I start a new case with `LibraryUi.NewCase()` and set `FindUIObject.topMiddlePanelManage.stageToggle.isOn = true`. The direct `SwitchWorkingArea` call goes away. The stage is then chosen once, up front, through the UI. Calling `SwitchWorkingArea` after creating the case would reintroduce the shortcut, so I don't. The major path, which opens an original from the Original tab, stays as it is. The comment above `Open` should now say the thing is placed in a new case's stage area. What the test needs to pin down is unchanged: after the second click, `WorkingArea.ThingList[0]` is the placed chandelier, now in the stage of a real case.